The leaderboard has two problems. The global list only has display rows for the first ten players, so a board with more entries than that cannot show everyone. The rows past the tenth never appear on screen. Separately, after a player goes from the main menu into gameplay and back, the friends leaderboard no longer shows the right people. The global tab should show all of its entries, at least sixteen. The friends tab should list the same friends after a scene round trip as it did on the first visit.

The scene builder for the leaderboard makes a fixed pool of rows for each of the global and friend panels. The loop runs ten times. The controller fills globalListObj and friendListObj by index, so any entry past index 9 has no row to draw into. I will raise the pool to 20 rows. Building rows on demand inside LeaderBoardController would be a bigger change, and the rest of the setup already assumes a prebuilt list of objects, so a larger fixed pool fits the existing design.

The friends regression is in DemoFaceBook's startup. It keeps one persistent instance. When the main menu loads again, the new copy goes into the else branch and calls Destroy on its own gameObject. Destroy is deferred, so the method keeps running: it assigns a new FriendsInfo and does the rest of the setup on the copy that is about to die. That setup probably clobbers state the surviving instance depends on. Returning right after the Destroy call stops the duplicate from doing any further work. I prefer this to guarding each later statement, and to checking the instance again further down.

The test should post twelve extra scores, so the global board has sixteen names. It should check that the whole ordered name list matches and that row 15 shows "Player 12", which proves the rows past ten get filled. It should then load GamePlay, step, load MainMenu again, open the leaderboard and the friends tab, and assert that the friend names are still Ann Friend, Test Player and Bob Friend. The offline fallback check after the server is disposed now expects 16 names instead of 4.